Tidy up redundant code in the fractal generator without changing what it renders. The screen-size and progress calculations cast values to float twice when one cast is enough. The per-pixel colour is also stored in a throwaway local before going into the array. The noise makes these hot spots harder to read.

In generator, the world-space screen size divides Screen.width by Screen.height with both operands explicitly cast to float. Once the left operand is a float, C# promotes the right one anyway, so the second cast adds nothing. The per-column progress in the render loop does the same with x and size.x. Inside the inner loop, the result of colorRange.Evaluate is assigned to a local Color and then immediately copied into colors[x][y]. I'll keep only the leftmost cast in each division and write the evaluated colour straight into the array.

The one thing to get right is precedence. The cast binds tighter than the division, so casting only the left operand still gives a float division, not an integer one. Results should be identical, including the cancellation path that sets operationProgress to 1. Related tidy-ups in interfaceManager and GradientKey go with this. A test should check that operationProgress and screenSize match their previous values for non-divisible sizes, such as 1920x1080.